Several round trips through the Exchange Web Services layer lose or corrupt data. A flag change saved on an item opened by id does not persist as expected. The searcher cannot page through a folder and reports no completion state. MIME content read or written through an item is mangled, and reading it from an unsaved item does not work. Contact companies duplicate on refresh and children are never loaded. Extended numeric properties misparse under cultures such as German. Each should round-trip faithfully and be covered by tests, so callers can rely on what they save and read back.

Several bugs share one symptom: data does not round-trip. I want one test per fix in the existing integration tests, placed next to the scenarios they extend. For the item opened by id, the save path ends in a GetItem call that copies the returned item into the property bag and runs PostRefresh even when the scope is only Identification. That id-only answer probably overwrites the state the caller just built. The fix is to take the new id but skip SetPropertyBag and PostRefresh for that scope. The test builds a MessageItem from message.Id, sets IconIndex to MailForwarded, saves, refreshes the original and checks the value.

The searcher today sends a single FindItem with no view unless a date range sets a CalendarView. It clears SearchResult and fills it once, with no page size and no completion flag. I'll add an IndexedPageView from the beginning with an offset of _CurrentPage times PageSize, counting pages and taking _SearchCompleted from IncludesLastItemInRange. FindPage moves one page forward and replaces the results. FindAll resets to page zero and loops until the last item comes back, clearing the results only on the first page. I prefer this over one large request because the paging contract stays the same for both modes. The test uses the calendar with three meetings and PageSize 2. It expects "Meeting 0 Meeting 1" and not completed, then "Meeting 2" and completed, then three results from FindAll. That also checks that FindAll restarts after FindPage has moved on.

MIME content is the clearest case. EWS carries MimeContent.Value as base64. Today GetContent encodes that string with the declared character set and hands out the base64 text itself, and SetContent sends raw UTF-8 text. Both sides need Convert to and from base64. SetContent should also keep the MimeContent on ItemProperties, probably so an unsaved item can answer GetContent from its local state. The tests read a freshly saved item and expect it to start with "Subject: Mime" and CRLF. They write a message containing a non-ASCII character and expect identical bytes back, then repeat the set-and-get on an unsaved draft.

On contacts, PostRefresh appends PropertyBag.Companies to _Companies without clearing it, so every refresh duplicates entries. ResetChanged runs only when companies exist, and Children is never loaded. I'll clear both lists, fill them when present and always reset the changed state. The test refreshes twice and expects Companies to stay exactly "Globex". It checks that two phone numbers remain, then adds a child on each side and expects "Ann" and "Ben" on re-read.

Extended property values are parsed with a TypeConverter under the current culture. "0.25" is therefore misread where the comma is the decimal separator. Passing CultureInfo.InvariantCulture to ConvertFromString fixes that, and the serializing side probably needs the same look. The test writes a double? extended property, switches CurrentCulture to de-DE and reads it back through GetExtendedPropertyModification and Read. It restores the culture in a finally block so other tests are not affected.

Attachments get one more check: removing the only attachment and refreshing should leave the collection empty. The fix for that probably lives in code I still need to check. The tests need System.Globalization, and an alias for the ExchangeWebServices namespace so the searcher can be named without clashing with the other types.